The expected scene hierarchy in this program lists the step editor's game world object under the name "Ins_GameWorldForStepEditor". The scene object is actually named "GameWorldForStepEditor", so the check fails to find it. The table's key should match the real object name, so the object and its components validate correctly.

The static table in Program maps scene object paths to the components they should carry. Examples are "Main Camera" to Camera and "RenderTextureWorld/RenderTextureCamera" to Camera. The key for the step editor world is "Ins_GameWorldForStepEditor", which is the same string as the component it expects. That looks like the component name was copied into the path slot by mistake. The sibling entry "Ins_GameWorld" does keep the prefix on its key, so the prefix alone does not mark the error. The problem is that the scene object itself is named "GameWorldForStepEditor". Looking up the prefixed key probably finds nothing and reports the object as missing.

The fix is to change only the key to "GameWorldForStepEditor". The value stays as it is: the Ins_GameWorldForStepEditor component with partPrefab=InstructionMaker/PartForRenderStep. Renaming the scene object to match the table would be the other option. But the scene name is the one other assets probably depend on, so adjusting the table is less disruptive. I still need to check that nothing else looks up the old key. A test should confirm that the step editor object resolves and that its component and partPrefab are verified.